During a match, the in-game Help window shows only one line of text, while the menus offer a fuller help window with separate pages. Players should get the same help in a match as in the menus, so the explanations match wherever they open Help.

Right now the gameplay scene builds its own help: a window named "Help Window" titled "Help" holding one Text that briefly says how to drag cards and that 30 points wins. TutorialScenes already has a builder for the help window the menus show. It has a paged layout, including a playing-cards page whose wording covers the same card-playing rules in more detail. Keeping two copies means they drift apart, so I'll have menu.helpWindow come from TutorialScenes.HelpWindow(t, false) rather than write more text here.

I pass false for the second parameter, probably because something in the menu version doesn't belong inside a match. I still need to confirm what that flag controls. I also need to check that the returned object is still a GameObject with a name and parent that the menu's Help button toggles, as the old window was. A test should open Help mid-match, step through its pages, close it, and see no engine errors.